The local service code is hard to read because many variables have meaningless or misleading names. Examples are `text2`, `temp`, `tasrangui`, `bodyResp` for a request body, and a string array called `CurrentDirectory` that sits right next to a string called `currentDirectory`. The method parameter `membersaleId` is also cased inconsistently with the `memberSaleId` field it fills. I want these names to say what the values are, consistently across the service and the payment-terminal helpers, so the code is easier to maintain. Nothing the service does should change.

Three methods in this class work out the parent of the working directory the same way. Each splits `Directory.GetCurrentDirectory()` on backslashes into an array named `CurrentDirectory`, which differs only in case from the string it came from. Each then joins every segment except the last into `text2`, and appends a file name to it: `key.txt` in two places, and `updateLocal.bat` and `updateApp.bat` in the update-script method. In that update method, `text2` is also spliced into the `Expand-Archive` command held in `PowershellCommand`. Someone reading `text2` has to trace the loop to learn it is the parent directory. I'm renaming the array to `folders` and the string to `parentDirectory`, and the local command string to `powershellCommand` so it follows normal local casing.

The request code has the same problem. `MemberSalePay` and `GetMemberSale` build a `SalePayBody` into a variable named `bodyResp`, even though it is the outgoing request body and not a response. They also take a parameter `membersaleId` while setting `body.memberSaleId`. I'll rename the local to `body` and the parameter to `memberSaleId`. The recursive retry call after `setToken()` and the `id` query parameter in `GetMemberSale` must use the new name too. In `setToken`, `temp` holds the deserialized `ApiTokenResponse`, so `tokenResponse` fits better. In the purchase method, the three lines that parse `purchase.amount` into `tasrangui`, divide by 100 and write it back become one expression: `(double.Parse(purchase.amount) / 100).ToString()`. This is the same parse, the same division and the same `ToString()` call. It still runs only under the existing `isRecurse` and non-empty guard, so the value and any parse exception behave as before.

The same cleanup applies in the other files. The ping method's `Check temp` becomes `check`. The settlement and sale requests' `DatabankSaleBody bodyResp` becomes `body`. The ECR dictionary mapper's `IPPOSPurchase temp` becomes `purchase`, because it is filled field by field from `ECRField` entries.

The code itself suggests a bigger refactor. The parent-directory loop is copied three times, and `Path.GetDirectoryName` could probably replace it. I'm not doing that here. This change is meant to be renaming only, so it can be reviewed as having no behavioral effect. Replacing the loop could change results for roots, trailing separators or single-segment paths. For example, the current loop leaves `parentDirectory` empty when the split yields one element. That case should stay exactly as it is in this change, and any consolidation belongs in a separate change.

Serialization is what makes this a safe rename. `JsonConvert.SerializeObject` uses the property names of `SalePayBody`, `DatabankSaleBody` and `Check`, not the names of local variables, so the JSON bodies sent are unchanged. The literal strings do not change either: the `member/sale/pay` and `member/sale/get` routes, the `id` parameter name, the batch file contents and the key file name all stay the same. The one rename callers can see is the `MemberSalePay` and `GetMemberSale` parameter. Positional calls are unaffected, but I still need to search for any call using the named argument `membersaleId:`, since that would stop compiling.

For tests, this change should pin down that nothing changed. The serialized body for `MemberSalePay` should still contain `memberSaleId`, `price` and `paymentType` with the values passed in. The purchase amount should still be divided by 100 when `isRecurse` is true and the amount is non-empty, and left untouched otherwise. Given a known working directory, the computed key and batch file paths should match what the code produced before. The `Expand-Archive` line in the generated update scripts should keep the same text.